The menu-building web control uses local names that are misleading or misspelled. The anchor element is called "imgTagLiink" even though it is a plain link, not an image. Child rows are stored in "chidrens". The two Rank comparisons use the bare names "f" and "g". The role-filter loop splits into "nodes" and loops over "itm". New readers have to stop and work out what each one is. I want clear, correctly spelled names throughout. The rendered menu markup, the ordering and the role filtering must stay exactly as they are now.

The control builds a nested ul/li menu from a DataTable. Rows are filtered by role: PagePath holds role keys joined by '$', and a row survives if the profile holds any one of those keys. The top-level rows and then each level of children are sorted ascending by Rank, with a DBNull Rank treated as 0. Each row gets an anchor whose href is the stored Path plus ".aspx". Depending on BackgroundElements and BackgroundElementsAsParents, that anchor is either added directly or wrapped in or flanked by "bg-left" and "bg-right" spans. The logic itself is not what bothers me. The local names are. "imgTagLiink" is misspelled and names an image that never appears. "chidrens" is misspelled. "f" and "g" say nothing about which row each value belongs to. "nodes" and "itm" hide the fact that these are role keys checked against profile.Roles.

I plan a pure rename of locals. "imgTagLiink" becomes "link", "chidrens" becomes "children", "f" and "g" become "aRank" and "bRank", and "nodes" and "itm" become "roleKeys" and "roleKey". Every use of each name changes in step, including the collection passed to the List constructor, the while-loop bound, the indexer, and the reassignment from dList.ToArray().

The code invites bigger changes, and I am leaving them alone here. The Rank comparison delegate appears twice word for word. The anchor-building block is repeated in all three branches of AddChildren and again in the top-level loop. The branches also differ a little: one adds a Literal, the others set InnerHtml or InnerText. Folding all of that into shared helpers would be a real behavioural refactor with its own risk. A rename with no logic change can be checked simply by reading it. So I keep the control flow, the string building, and the existing comments exactly as they are.

Scoping needs a check. In AddChildren, "link" is declared separately inside each of the three if/else-if/else blocks. Those are sibling scopes, so the same name in each is legal, just as "imgTagLiink" was. I also need to make sure no other local, field or parameter called "link", "children", "aRank", "bRank", "roleKeys" or "roleKey" is already in scope in the enclosing methods. C# rejects a local that clashes with one in an enclosing scope, and a same-named field would make the code confusing even where it compiles. The sort delegates are anonymous methods whose locals live only inside them, so the two "aRank"/"bRank" pairs cannot collide. Because all of these are locals, nothing outside the methods can refer to them.

Nothing else in the project should need to change. No member signature, property, CSS class or attribute value is touched. I will still do a quick search for the old names, in case a comment or a copied snippet elsewhere in the file mentions them.

A test should show the rendered output is byte-for-byte the same. It should cover rows with mixed and DBNull Rank values, to confirm the order holds, including ties. It should cover a PagePath like "Editors$Admins" with a profile holding only Admins, and the same row with no profile. It should cover rows with and without a Note, and each of the three BackgroundElements configurations at both the top level and the child level. Comparing the control's rendered HTML before and after is the clearest check.